Playing a level, for example swiping in the first level, should make the phone vibrate when vibration is enabled. If the player has turned vibration off in settings, it should stay silent, including after a restart. The tests pin neither behaviour today. They also set up saved progress by hand-writing raw PlayerPrefs JSON, which is clumsy and brittle.

The first-level test swipes right and checks the PlayAction analytics and the level label. It never checks that the gameplay action vibrates, so a regression in haptics would go unnoticed. I want it to assert that the output contains "[vibrate] 30". The settings test already turns vibration off through btn_MobleShake, and the stored prefs show "MobelShake": 0. In the run after the restart I mean to start a level and swipe, then assert that no "[vibrate]" line appears. That covers both sides of the setting.

The skip-level test writes PlayerPrefs.json with File.WriteAllText and has to spell out every ints, floats and strings section by hand. The other test file now seeds prefs through a save helper on the Player harness, so I'll switch this test to p.Save, passing the int fragment and the float fragment "Coin":7. This assumes Save takes those two fragments in that order and writes them to the same file. The test should still start at level 4 with 7 coins, so its existing assertions on skipping and keeping coins stay meaningful.